The touch-screen form no longer builds. Its calls to the NC interpreter's single-block executor, NcSatzAusfuehren, and to the file reader, NC_einlesen, pass their error-code arguments in a way that does not match how those methods declare them. Because of that, the form does not compile, and nothing in the project that depends on it can be built. The fix should make every affected button handler in the form match the current signatures again, and each handler should keep sending the same NC commands and reading the same files as it does today.

Right now many handlers on this form send NC commands through frmMaster.myNcDI.NcSatzAusfuehren. That covers the tool changes M06 T0 through T10, opening and closing the toolbox and the chuck, G76 homing, and the cleaning moves on B, Z, Y, X and U. The execute button reads a program with frmMaster.myNcEditorFunkt.NC_einlesen. All of these calls pass their error code as an out argument. They use either a local TempErrorCode that is declared and never set, or the form-level ErrorCode. NC_einlesen also gets ErrorCode and TempErrorCode as out.

The project is going through a sweep that makes call sites agree with how each method declares its error parameter. Some methods elsewhere move from ref to out, such as NcDatenAusfuehren, SendBef, WaitCode and ReceiveTemperature. The two methods this form uses take the parameter by ref. An out argument where the method expects ref is a compile error, so this file is one of the places holding up the build.

I will change the call sites and leave the shared methods alone. NcSatzAusfuehren and NC_einlesen are probably called from many places. Changing them to out would push the mismatch into every other caller and would undo the direction the declarations already have. So in this form each out becomes ref.

Using ref means the argument must be definitely assigned before the call, which out did not require. The plain fix is to start each local TempErrorCode at 0, which is the "no error" value the rest of the code checks against. The form-level ErrorCode needs no change for compilation, because it is a field and always assigned.

There is one edge case with ErrorCode. Under ref, the callee can read the incoming value. If NcSatzAusfuehren or NC_einlesen look at the error code on entry, for example to skip work when it is already nonzero, then a leftover error from an earlier button press could now change behavior in the cleaning handlers and in btnExecute_Click. I still need to check both method bodies. If either one reads the value before writing it, the cleaning handlers should probably reset ErrorCode to 0 before the call, just as the locals now start at 0. The pnlCleanB, Z, Y, X and U min/max handlers all follow the same pattern, and the Z, Y and X ones include A.Develop branches that send L77 or G76 instead of a computed G01 move, so whatever I decide applies to all of them the same way.

The main check is a clean build of the project with this form included. Beyond that, a test should confirm three things. A tool-change button still sends exactly its command, for example "M06 T6" versus "M06 T9" depending on Mag7. A handler called with a fresh zero error code behaves as it did before. In btnExecute_Click, the line count returned by NC_einlesen still ends up in DAT.A.NC_Daten_Zaehler and sets the progress bar range. If ErrorCode turns out to be an input, a further test should run a cleaning move after a failed one to show the earlier failure does not leak into the next move.